The position indicator has nothing to compare against until a player connects, disconnects or spawns over the network. In single player, or before any such event, the list of other players stays unset. It should know the players that are already in the scene as soon as it starts.

Right now the OtherPlayers array is only filled by the connect, disconnect and network spawn handlers, and its doc comment says outright that it is null until one of those fires. Start only caches EndPosition from the EndDoor object. So in a session where none of those events happen, such as single player or the tutorial, Update is probably working with a null array. That means either no ranking or a null reference, and I still need to check how Update guards it.

The simplest fix is to fill the array in Start using the same tag lookup, FindGameObjectsWithTag("Player"). The event handlers probably do the same lookup, and I will confirm that. I prefer this to adding null checks everywhere, because it gives the array a valid value from the first frame. The event handlers still refresh it later, so the two paths agree.

The lookup returns an empty array rather than null when nothing is tagged, and it includes the local player. Update therefore has to handle both of those cases, and I should confirm it does. I also need to update the comment on OtherPlayers so it matches the new behaviour.

A test should start a scene with no network events and check that the array is non-null and contains the tagged players. It should then check that a spawn still refreshes it.